Importing a parameter file can crash the application: if the chosen file cannot be opened or read, or its contents fail to parse into the controls, an unhandled exception escapes. The import should instead report the error in the log and leave the program running.

Today, once the user confirms a path in the OpenFileDialog, the handler opens a FileStream on sFileName with FileMode.Open, seeks to the start, reads into a buffer, and passes the decoded text to ConvertStringToControl before showing "导入成功！". None of this is guarded. A locked or vanished file, a read error, or a malformed file that makes ConvertStringToControl throw all propagate out of the event handler and probably take the UI down.

I'll wrap the work in the OK branch, from taking the filename through the success message, in a try/catch on Exception and send ex.ToString() through printInfo, framed by line breaks, the way other errors are logged. I'm not adding a MessageBox for the failure; the existing "导入失败！" branch stays only for a cancelled dialog. The stream may still be left open when an exception occurs, which I should check. A test should feed an unreadable or malformed file and confirm the exception appears in the log with no crash and no success message.